The shared revision-change interface in XF_CoreCommon needs three more revision codes: the two failed-modification codes for EA29mr3 and EA34sp1, and the subwoofer-support revision. The cross-platform code wants to read these through the interface, the same way it reads the other revision constants. On macOS there is currently no way to get them. The Mac binding of the native revision-change class has no properties for these selectors, so the macOS implementation has nothing to forward to. Without them the shared feature checks for these revisions cannot run on Mac.

The Mac_CoreCommon binding class already exposes native class-level constants as static int properties. Each one has a cached selector handle from Selector.GetHandle, an Export attribute, and a getter that calls Messaging.int_objc_msgSend on class_ptr. The class ends with its constructor-side IsDirectBinding setup. FAILED_MODIFICATION_EA29mr3, FAILED_MODIFICATION_EA34sp1 and SUBWOOFER_SUPPORT are not among its properties. The XF_CoreCommon.MacOS wrapper forwards to Mac_CoreCommon.RevChange, so it can only expose these once the binding has them. That is the whole gap.

I will append three properties at the end of the class and follow the existing generated pattern exactly. Each gets the BindingImpl attributes, a const selector string, a static readonly handle and an int return. This keeps the file consistent with the surrounding members. I could write a hand-rolled style like the one in the other binding file, with a bare Export attribute and the handle declared after the property, but mixing styles inside this class would be odd. I also need to confirm that these are class (static) selectors, like the existing ones, and that the native side returns int. A mismatch in return type or selector name fails only at runtime, and it may surface as an unrecognized-selector error.

Other places need to change alongside this. The XF_CoreCommon interface needs the three getters. The MacOS implementation of that interface needs properties that forward to RevChange. Any other platform implementation of the interface, probably the iOS and Android ones, also needs matching members, or it will not compile. A test should read each of the three properties through the interface on macOS and confirm that it returns the native value without throwing. That covers the selector spelling, including the mixed-case suffixes "mr3" and "sp1".